The sync tests write their data by pasting values straight into SQL text, so any value containing a quote has to be hand-escaped. Test data should be written exactly as it is meant to be stored, and a client name with an apostrophe should still sync intact.

Today the `Client` helper concatenates id, name, phone and date into a `REPLACE INTO clients` statement. That is why this fixture passes `"L''Atelier"` for C2: the doubled quote is SQL escaping and collapses to `L'Atelier` in the poste database. I'm changing `Client`, `Script` and `Sql` to bind values as `@p0`, `@p1`… parameters. Once that happens, the doubled quote would no longer be unescaped. It would be stored as two apostrophes, and C2's name would no longer be what the assertions in this test presumably expect after synchronisation. So the fixture has to pass the literal `"L'Atelier"`.

The raw `Sql` calls in this test carry no parameters. These are the instruction inserts and the product insert with `'Stylo 50% #1 | bleu'`. They stay plain SQL text with their own quoting and need no change. `"Dupont & Fils 100%"` has no quote, so it passes through either way. I still need to search the other tests for doubled quotes or leading `", '…'"` value strings handed to `Client` or `Script`, since those now need literal values too. The test should pin that a name containing an apostrophe crosses from poste to serveur unchanged.